Exporting the master grid to Excel should write, for each code column (such as 部门), the same name the grid shows (人事部), not a raw code. It should also keep the visible columns under their captions, in the order shown, so the exported sheet matches what the user sees.

Today the export loop reads each visible column's MappingName from the row view. When the column style is a DataGridTreeViewBoxColumn and the value isn't DBNull, it swaps the value for cBase.GetCodeName(CInt(v), "name"). That does a lookup for every non-null code cell in every row. It also assumes the mapped value is an integer code. If a code field's column is meant to show its _DISP companion, which already holds the code's name, the mapped value is text and the CInt conversion is probably wrong. I still need to confirm how the grid builds those column styles.

The simplest fix is to trust the grid. I'll copy drv(MappingName) as-is, so the export shows exactly what the column shows, and I'll drop the type check and the per-cell lookup. I'll also update the summary comment to match. A test should open the multi-table view, insert an A01 row ('Export', department code 4), and export it. It should then check that the header has the captions 姓名 and 部门 and that the 'Export' line has 人事部 in the 部门 column.